GetLockedAchievements ignores its enabled parameter. Disabled achievements are still returned and can unlock when their stat changes. When callers pass enabled as true, which is the default, only enabled achievements should come back, so a disabled achievement can never be unlocked.

Right now GetLockedAchievements filters availableAchievements on two things only. An entry must not be completed, and if statName is non-empty its stat must match. The enabled argument defaults to true, but the predicate never reads it, and the doc comment even says it is ignored. Any caller that unlocks based on this list probably treats disabled achievements like live ones. I'll add one clause to the same FindAll predicate. When enabled is true it requires ach.enabled; when enabled is false it adds no condition and behaves as it does today. That keeps the existing signature and default, so callers need no changes. It avoids a second filter pass and avoids a separate method.

The comment has to be rewritten to match. I should also look over the callers to see whether any of them pass false on purpose and expect disabled entries back. A test should check three things. With the default, a locked disabled achievement is left out. With enabled false it is included. Completed entries and a statName mismatch still exclude an entry in both modes.